When a new evaluated point is added under a parent that isn't an evaluated points group, or under a group whose observed value belongs to another plugin, the plugin throws a null reference exception. Those cases should be skipped quietly so that scene handling keeps working.

In the "EvaluatedPoint" branch the code casts sceneNode.Parent to IEvaluatedPointsGroup with "as" and then casts its ObservedValue to ObservedValue, again with "as". Either cast can yield null. One case is a parent that isn't a group. The other is a group whose observed value comes from some other implementation. The next call dereferences without checking, and the comment even admits that it throws. I want both cases to skip the group update. NotifyAvailablePropertiesChanged should still run on the node, since nothing about that depends on the group.

Null-conditional access on both casts is the smallest fix. It matches the "as" style already used here. I'd rather not switch to hard casts or guard clauses with early returns, because those would also skip the property notification. The refresh loop in the other file has the same unguarded observedValue.UpdateGroup call and needs the same treatment, along with updated comments in both places. Tests should add a point under a non-group parent and under a group holding a foreign observed value, and check that neither throws and that notification still fires.